The Designer.EarthQuake code files carry `using` directives for namespaces they no longer use, such as STA.Analysis, the report tables, TS2007/TS2018 and SectionMaterials. This clutters the files and ties them to other assemblies for no reason. I want these files to import only the namespaces they actually reference, with behaviour unchanged.

This file in the Designer.EarthQuake namespace imports STA.Analysis, ZENTEZO.Structures.CalculationReport.Tables, SectionMaterials, and the TS2007, TS2018 and general EarthQuake design-code namespaces. Nothing in it appears to resolve a type through them, so they are probably leftovers from an earlier layout. Sibling files in Enkesit, Braces and ColumnBeamZone have the same kind of residue. I'll trim the directives in this file rather than add aliases or fully qualify names, because the body doesn't need those namespaces. I'll keep Designer.Steel, Frames, BinarySaver, the static HelpTypes import, FrameSections and System.Runtime.CompilerServices.

The risk is a type or extension method that is only reached through one of these imports, for example a TS2018 enum or a report table type. Removing its namespace would then break the build, or quietly bind an extension call to a different overload. Some other files in this cleanup are gaining a ZENTEZO.Structures.DesingCodes.Ts import, so types may have moved there, and I still need to check whether this file needs it. The test is a clean build of the whole solution plus the existing earthquake design checks giving the same results as before.